Changing the selected row in the invoice grid (c1FlexGrid2) sometimes does nothing when the previously selected position no longer maps to a live row, for example after deletions. The row-change handling should run whenever the old position lies within the table's row count, so the grid stays consistent.

The selection-change handler runs its inner block only when four things hold: the top row has changed, the new top row is valid, the old top row falls between 1 and table.Rows.Count, and najdiRow(table, e.OldRange.TopRow - 1) returns a row. najdiRow counts only rows that are neither deleted nor detached. So once rows are deleted, the old grid position can fall within Rows.Count yet find no live row, and the whole block is skipped. Whatever it does for the transition is then lost, probably including the work for the newly selected row.

I will drop the najdiRow test from the guard and keep the bounds checks. That is the smaller change, compared with adding a special path just for the deleted-row case. The block's body then has to cope with najdiRow returning null. I still need to read it and confirm every use of the old row is guarded, so nothing dereferences null. A test should delete a row, then move the selection across the old position, and check that the handler runs without error and the grid shows the new row correctly.